Opening a greyscale JPEG should give the same three-channel image that colour photos give, with the grey value in every channel, so that the rest of the pipeline needs no special case for it. That needs to be pinned down by a test that opens a real greyscale file.

The code that turns an image into a `PhotoImage` is built around three samples per pixel. The test helpers that fill and read pixels now use blue, green, red byte order, so the buffer is probably BGR. A single-channel JPEG probably comes through with one sample per pixel, or is read as if it had three. Either way, code that indexes by `SamplesPerPixel` or assumes a stride of three per pixel goes wrong. The fix belongs in the loading step: expand grey into three equal channels there, not teach every consumer about one-channel buffers. How the loader decodes grey still needs a look.

The test should use a genuine greyscale JPEG, not a colour file with equal channels. I will produce one with ImageMagick's `convert-im6.q16hdri`, as a 63x47 vertical gradient forced to Gray. I expect `W` and `H` to match that size. The test checks three things. `SamplesPerPixel` is 3. Blue and red agree at the bottom-right pixel. The green channel drops by 200 to 255 from the top-right to the bottom-right, so the gradient survives JPEG loss.